The settings code that reads and writes the music, sounds and language XML files uses misleading local names. Elements and lists are called `lvlElement` and `levelList`, sound-handling code uses music names, and a parameter called `language` holds "On"/"Off". This makes the code hard to follow and easy to get wrong. Names should match what each value holds, with no change in behaviour.

In ControlPrinOptions, the fallback path for a missing music setting creates a "music" element under the name `lvlElement`. The reader that checks for "music" nodes stores them in `levelList`. Both names were probably copied from level-saving code, and they suggest the code deals with levels. The same pattern shows up in ControlPrinMenu and in the language and music button scripts. ConfSonidoButton and Comportamiento read sounds.xml into `textMusica` and `musicList`. ConfSonidoButton also writes through `writeXmlMusic(string language)`, and ConfMusicaButton needs a comment explaining that its `language` parameter is really "On" or "Off".

I'll rename each variable after the element it holds: `musicElement`/`musicList` here, and `soundsElement`, `soundsList`, `languageElement` and `textSonidos` in the other scripts. I'll rename ConfSonidoButton's writer to `writeXmlSounds(state)` and update its two callers. Tag names, file paths and the "On" defaults stay as they are, so existing saved files still load. Because every rename is local, the only thing to pin down is that the project compiles and that toggling music and sounds still writes and reads the same XML as before.